When a level's intro modal is triggered again after it has already been shown, no dialog opens, but its key is appended to the saved modal list once more. The saved entry fills up with duplicates like "intro,intro". Each shown modal should be recorded once per scene, so saves stay clean.

In ModalDialogAction, when the key is already in the scene's csvModalKeys, the action returns true without opening a dialog. Before it returns, it appends the key again. Every repeat trigger therefore grows the string. The level-flow test only checks that "intro" appears somewhere among the comma-split keys, so it passes whether or not there are duplicates. The fix is to stop appending on that early-return path. The key is already present, so nothing needs recording. The first-time path still adds it as before. I would rather not dedupe at save time, because that hides the bug instead of removing it.

The test should pin the exact value. After the modal is shown, the repeat trigger fires, and cps[0].SaveCheckpoint runs, the scene entry's csvModalKeys should equal exactly "intro". I'll also tidy the other level-flow setup so the replay ColliderTrigger is created after the checkpoints. That way objects appear in the order they are wired into cps[1].enableTriggers. I'm not yet sure whether creation order affects anything there, so that still needs a look.